No test covers giving a layout to a user on the users page. When an administrator links a database layout to a user and applies the configuration, that user should find the layout in their list at the next login. Without a test, a regression here would mean users silently losing layouts they were given. Wanted: an integration test against the test database. It should check that Apply stores the link, and that a fresh load shows exactly that one layout for the user. It must clean up the rows it creates.

The users page assigns layouts through UserLayoutCommand. On Apply, LinkUsersLayouts and LayoutStatic are expected to write a LayoutAccess row that joins the layout's ID to the user's ID, and GetUsersLayouts reads those rows back at login. Nothing in the suite exercises that path end to end. In another test file, a LayoutStatic test that saved and read back windows and tags through DAFactory/DAStatic is being taken out. The coverage I want now is the user–layout link through the configuration load/edit/apply cycle.

I'll build on the existing Row and LoadEditApply helpers. First I seed a Layout row and a Users row, both under one unique random name so runs can't collide. Then I load, find the user and the layout by Name.Value, and add the layout to the user's UserLayouts. The page's collection won't accept items under Mono, so I add the layout to the Logic user's list instead of driving the command. That still goes through Apply, which is the part I care about.

The test pins two things. First, a direct query finds a LayoutAccess row joining the layout and the user by name. Second, a second LoadEditApply shows exactly one layout in the user's UserLayouts, with the expected name; Assert.Single rules out duplicates. Cleanup runs in finally so a failed assert doesn't leave rows behind. It deletes the LayoutAccess rows, then the UserTree rows whose ChildID is the user (Apply probably places new users in the tree), then the Layout row, then the Users row, in that order for foreign keys.